When I choose "Yes" to save unsaved changes before opening another project, the open goes ahead even if the save fails or is cancelled, and my changes are lost. The same happens when starting a new project or closing the application. A failed or cancelled save should keep the current project.

Separately, after a project fails to open, switching pages no longer updates anything. Opening a file that another program holds open also fails. Both should work.

In the open path, the "Yes" branch of the save prompt calls ProjectSave(true) and then carries on loading no matter what happened, and the comment says as much. The same holds where a new project replaces the current one and in the form-closing handler. I will treat Project.Invalidated still being set after the save as the sign that nothing was saved. Probably ProjectSave clears it only on success, but I should check that first. When it is still set, I clear ask here, set result to false for the new-project prompt, and set close to false with e.Cancel on closing. I prefer this to changing ProjectSave to return a bool, because every caller already reads Project afterwards and the flag says exactly what matters.

The second problem is the page selector. The open path detaches project_pageselector.SelectedIndexChanged, and the catch block returns before the line that reattaches it. After any failed open, page selection stops working. The same happens in the other recovery path, which resets Project and calls ProjectNew(false). I will reattach the handler in both error paths and fix the comment. I also need to check that this cannot attach the handler twice.

The length probe opens the file for exclusive read-write. I will open it read-only with FileShare.ReadWrite so that a file held open elsewhere can still be probed. Tests should cover:
- a cancelled save leaves the project unchanged in all three places;
- page selection still works after a failed load;
- a locked file can be opened.